Across the demo controls, the code decides between UHF and HF readers by comparing InterfaceType against bare numbers such as 868 and 1356. Port and protocol settings are also set with raw integers like 4 and 3. These magic numbers are hard to read and easy to get wrong. They should be replaced with the library's named enumeration values so the intent is clear and the compiler checks them.

At present, every branch that depends on the reader type tests `ConnectionSettings.InterfaceType` or `m_ReaderInfo.InterfaceType` against the literals 868 for UHF and 1356 for HF. This happens in switch cases that choose the "get Auto Off HF/UHF" commands and in the check for extra UHF commands. It also happens when handling "search for a TELID" results, where UHF goes to `FoundEPCs` and HF to `FoundUID`. Elsewhere, the default settings assign InterfaceType 1356, PortType 4 and ProtocolType 3. The DevTools `ReaderConnectionSettings` class provides `InterfaceTypeEnum`, `PortTypeEnum` and `ProtocolTypeEnum`. The properties are probably typed as those enums now, so the integer comparisons either no longer compile or depend on implicit conversions.

I'll swap each literal for `ReaderConnectionSettings.InterfaceTypeEnum.UHF` or `.HF`. That requires importing `microsensys.DevTools.Communication`, where `ReaderConnectionSettings` lives. I prefer the library's enums to local named constants because they match the property type and don't duplicate meaning. The UHF/HF behaviour must stay exactly the same: the mapping has to be 868→UHF and 1356→HF, and no case should drift. The same replacement applies to the stop-poll switch, the search init, the open/close paths and the TextDemo mask check. It still needs checking that the other files don't contain remaining raw comparisons. A test should confirm that a UHF reader still gets the iIDv4 commands and the EPC handling, and an HF reader the UID path.